The ring settings test that checks config roots merge in order still names Sarnus, a body that exists only in a planet pack, not in the stock game. The fixtures should use stock body names so the test reflects the setups the mod is meant to support, without changing what the merge, clamping and defaults checks verify.

RootsMergeInOrderAndValuesAreClamped loads two DORDATOR_VISUALS roots. The first sets rockDensity, coMove and a Jool RING with innerKm 7200. The second overrides rockDensity to 3.5, gives dustSteps 500 and sizeRef -4 (expected to clamp to 160 and 0), and adds a RING with only maxOpacity plus a RING naming Sarnus. The assertions expect exactly two tunes, Jool then Sarnus, so the body-less RING is probably dropped. The second tune should keep innerKm -1, and the settings should keep dustSigma at its 1500 default. Only the body name is a problem: Sarnus is not a stock planet, and the fixture should not suggest the mod depends on a planet pack.

I am swapping Sarnus for Eeloo, a stock body outside Jool's system, in both the config text and the expected array. Every other value stays as it is, so the test still pins merge order, later-root precedence, clamping, the dropped body-less RING and the defaults. I am not reworking the fixture into something else because its structure is fine. Other tests and sample configs that mention Sarnus or other pack-only bodies still need a look, since this kind of cleanup is probably happening across the tests.